Several Dashboard methods store a value in a temporary local such as `result`, `ret` or `sn` and return it on the next line. This adds noise and draws analyzer warnings. The methods should return their values directly, with behaviour unchanged, so the code is easier to read.

In this file, the cmdkey helper that adds a credential and `execRemoveCredential` each build an argument string, call `execCmd("cmdkey.exe", ...)`, put the returned string in `result` and then return it. The local does nothing. `errorCode` is filled through the `ref` parameter inside `execCmd` either way, and the masked `logCMD` is still passed when adding. Returning the call directly gives the same result, the same side effects and the same order of evaluation. I am doing the same cleanup in the other Dashboard files with the same pattern. That includes a property that just returns null, the `LoadString` message getter and the serial-number `Substring` extractors.

The only change beyond dropping a local is in the file-explorer directory check. There I am replacing the bare `0x10` with `(uint)System.IO.FileAttributes.Directory`, which has the same value. Existing tests should pass unchanged. If credential helpers are covered, a test could check that the returned string and `errorCode` match what `execCmd` produces.